When a client self-update fails, for example because the installer's signature does not verify or the installer exits badly, the service status reports no error at all. The failure should show up among the status errors, so that users and the headless test can see that the update did not start.

Today ServiceUiHandler.GetError returns only _error, which holds sign-in problems. An update failure in the updater is logged and goes to OnUpdateError, and then nothing more happens, so get-status reports a clean state. The session probably already keeps a failed update as a pending consumer action, a NewClientUpdateAction, so _statusProvider.GetPendingConsumerActions() is where I can read it. I keep the sign-in error first and fall back to the update. An update counts as failed only when it is not downloading, so an update still in progress never shows as an error. Keeping this in the status handler, rather than adding a separate error field, reuses state the session already holds.

The updater also has to tell the session. I'll route every failure path through one helper that raises UpdateStateChanged with UpdateClientState.Error before it calls OnUpdateError. The error text needs a shared constant, DisplayMessages.ClientUpdateStartError. The headless test should configure a client update whose installer cannot pass verification. It should then wait until the status errors equal exactly that message, checking this after the connection is made.